Overlapping top-bar rewards interfere with each other. If I buy a cash package and then watch a store video straight away, the cash label counts up with the hearts' numbers instead of the cash, and the heart count-up can also stop a running level-bar fill. Each counter should count its own value to the right end. Separately, dragging the hospital view moves the camera only half as far as the finger, and the clouds follow that. The camera should track the drag fully.

In TopBar, IncreaseHearts writes the shared Now and To fields that CashAnimation also uses. A video reward that lands while a cash purchase is still counting resets Now to the heart total, so the cash label briefly shows heart-sized numbers. HeartAnimation's bare CancelInvoke also kills LevelBarAnimation. I will give hearts their own HeartsNow and HeartsTo, clamp the step so it cannot pass the target, and cancel each invoke by name. I prefer this to serialising the animations, because the real totals are already set at once and only the labels need to count.

In the store test, the video check after the heart purchase gets a cash purchase in front of it. After a short wait the cash label must read in the 700s, which shows it counts cash rather than hearts. After a full second the hearts label must read 4, probably because the package costs a heart and the video adds two. The exact figures depend on the package and reward config, so I need to confirm them when I run it. I will cancel out of the store afterwards as before.

The pan tests currently expect half the drag distance: the first drag leaves the camera at x -0.5, and the second moves it by -1 and -0.25. With full tracking these become -1, then -3 and -0.5. The long drag still clamps at -13.5, and the clouds' expected x on the portrait reset doubles from -1 to -2. The camera code itself still needs a look to confirm the factor.